The App class reads badly because its static Database property and its constructor spell everything out in full: the LocalDb type is written with its fully qualified global:: namespace, the backing field is reached through its full qualified type path, and services come from DI through static calls to the extension class. This noise hides what the code does. The code should read like ordinary idiomatic C# and behave exactly as it does now.

Right now the Database getter checks a static field through global::DralaVan.MAUI.App.database. If it is null, the getter assigns a new LocalDb built from LocalApplicationData combined with "DralaVan.db3", then returns the field. The return type is written as global::DralaVan.Shared.Data.LocalDb, yet the constructor call already uses the bare LocalDb, so that name probably resolves here through an existing using. The App constructor resolves IAppSettings, IAppUtil, IAppConfiguration and INetworkHelper with static calls to ServiceProviderServiceExtensions.GetService on ResolveServiceHelper.Services. Nothing is broken. It is just noisy. I will use the short type name, refer to the field simply as database, and call GetService<T>() as an extension method on ResolveServiceHelper.Services.

This is a pure readability change, and it has to compile to the same behaviour. Extension-method syntax binds to the same ServiceProviderServiceExtensions method, provided its namespace is imported. The class name already resolves, so that namespace is probably in scope, but I should confirm it. I should also make sure nothing else in the class is called database and nothing else is called LocalDb that could capture the short names. The lazy initialisation still has no locking, so concurrent first calls could each build a LocalDb. The existing comment says so, and I am not changing that here. Later code that dereferences _appConfig right after resolution is also unchanged. No new test is needed. A build plus a startup check that Database returns the same instance on repeated calls and that the services resolve is enough.